When Exchange returns a SOAP fault, the parsed response has an empty fault code and fault string, so the caller cannot tell what went wrong. SOAP 1.1 names these elements in lowercase (faultcode, faultstring), in no namespace. The parser should read them so fault details reach the caller.

The reader loop in this response parser compares element local names exactly. For fault details it looks for "FaultCode" and "FaultString" with an empty namespace URI. In a SOAP 1.1 Fault those children are named faultcode and faultstring, in lowercase and in no namespace. Because XML names are case-sensitive, neither branch ever matches, and faultCode and faultString stay unset. The fix is to compare against the lowercase names and keep the empty-namespace check. I won't make the comparison case-insensitive. That would loosen matching for every element and break with the exact-name style the other branches use, such as ServerVersionInfo in its types namespace. The comment above the loop gets the same lowercase names.

A similar wrong-name issue shows up in the attachment readers. Their loop-end check looked for "Attachment" where the element is "ItemAttachment". Those get fixed in the same pass. I should probably also look for other fault parsers that use the capitalised names. A test should feed a real SOAP 1.1 Fault, with unqualified lowercase faultcode and faultstring, and assert that both values come through. It should also check that a capitalised or namespaced element with the same name is still ignored.